The shared library's namespaces are inconsistent. The location type sits at the root of MidaTo.Shared even though it is a model, and Settings sits under Models even though it is app-wide. Both should move to the right namespace, and every caller should still compile and behave the same.

The goods model spells the location type out as MidaTo.Shared.Location in several places: the generic argument to SetProperty in the pickedUpLocation setter, the DeliveredLocation property type, and the SetProperty call inside DeliveredLocation's change guard. Once the type moves into MidaTo.Shared.Models, those names no longer resolve and the project stops building. I keep the fully qualified form rather than trimming it to a bare Location. That stays close to how the file already writes it and avoids any clash with a member or other type of the same short name. The backing fields and the declared type of the picked-up property probably need the same update and still need a look.

The move of Settings up to MidaTo.Shared needs matching updates elsewhere. Model files call MidaTo.Shared.Settings.Instance in full, and the view model drops its Models. prefix. Nothing about behaviour should change. Both setters still call Track after SetProperty. DeliveredLocation still only acts when the value differs, and still stamps DeliveredClock only when it has no value. A build plus the existing goods tests around delivery time stamping should pin that down.